Several identifiers across the game code are misspelled: the car profit accessor is spelled "Porfit", the confirm dialog opener "openConfrim", a coin/gem initializer "InitCoinAnGem", and fields "doublePrefit" and "animTmeLine". These typos make the code harder to search and read and invite new mistakes. All of them should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In the storeroom level-up panel, refreshShow reads the car profit through getPorfit four times. It uses it for the boosted income text, for the current profit, and for the "+" gain, which is the next entry's profit minus the current entry's, both at the current level. The same misspelled accessor is also used in the sign-in reward, the gift confirm, the turntable and the Car loading logic. Other typos, openConfrim, InitCoinAnGem, doublePrefit and animTmeLine, sit alongside it in those files. I plan a straight rename to getProfit, openConfirm, InitCoinAndGem, doubleProfit and animTimeLine. I will not add correctly spelled aliases next to the old names, because keeping both forms would leave the typo in the codebase indefinitely.

A rename only builds if every declaration and every call site changes together. So the definitions, probably in Data_car, LayerHome, PanelConfirm and UserDataMgr, need updating along with every caller, including files I haven't opened yet. I'll also leave the arithmetic in refreshShow untouched: the ratio/100 scaling, the build-up multiplier and the subtraction for text_num03. One thing still needs a look: if any of these names are referenced by string, through reflection, serialized fields or UnityEvent bindings in scenes and prefabs, a compile check won't catch it. A test should confirm that the project compiles and that the level-up panel texts and rewards produce the same values as before.